When the server reports that Secure Entry is stopped or not installed, the cardholder management screen does not show the matching error view. The codes it checks do not match the names the server now sends. It should show the "stopped" and "not installed" views again, as the management screens do.

The cardholder management view model handles a server error by comparing errorData.ErrorCode, a string, with the names of SecureConnectionError members. Today it looks for ResponseCanceled and RemoteProgramNotFound. The management view model has been moved onto names that describe the server's state, ServerNotAvailable, ServerNotInstalled and ServerNotTrusted, and a test expects "ServerNotInstalled" in a device-management error message. So the server probably sends these names now. Under the old names neither branch fires, and the user gets a generic or wrong view.

I keep the string comparison against the enum name through ToString() and only change the members. ResponseCanceled becomes ServerNotAvailable and leads to secureEntryStoppedErrorView. RemoteProgramNotFound becomes ServerNotInstalled and leads to secureEntryNotInstalledErrorView. That keeps this screen matching the management screen. I still need to check whether this screen also needs a not-trusted branch further down. A test should feed each error-code string and check which error view is set.